The "not contained" check ignores the CaseSensitive setting. It always compares values exactly as stored, so with CaseSensitive false a value that differs from a referenced value only in letter case is not reported. IsContained already respects the flag. The two checks should treat case the same way, lowercasing with the context culture when the check is case-insensitive.

Right now the validator builds a HashSet straight from the referenced column's raw values, read through validationContext.Data[In.Entity]. It then looks up each source item's raw Value in that set and emits a message on a hit. CaseSensitive is never consulted, so "Foo" and "foo" count as different even when the user asked for case-insensitive matching. The base class already has GetJoinValuesSet, which takes the table and a CultureInfo and branches on CaseSensitive. IsContained uses that path. I'd rather reuse it than write a second lowercasing loop here, but it is private, so it has to become protected.

The culture is validationContext.Culture, falling back to InvariantCulture when it is null. On lookup I lowercase the item with the same culture, but only when CaseSensitive is false. I use a null-conditional so a null Value stays null. A test should pin down that a case-only difference fails under CaseSensitive false and passes under true. It should also cover null source values, and ideally a culture-sensitive letter such as Turkish I.